The short-form model needs its sheet 6 printed. That sheet has the same layout as sheet 12 of the ordinary model. Today the code that fills sheet 12 is tied to the 12.pdf template and saves the file straight away. The short form cannot reuse that layout logic and would have to duplicate several hundred lines of coordinates. I want both sheets to share one set of placement code, so the layout stays in a single place.

Right now CreaFoglio12 does all the work in one place. It creates a PDFDocument4, sets the licence data, opens PathModelli & "\12.pdf", adds the Lucida Console font, writes every Dato field with ShowTextAt at fixed coordinates, and then calls SalvaFile on the document. Because the template path is built inside and the save happens at the end, nothing else can borrow the field placement. The short form's sheet 6 has the same layout, so it needs exactly that placement on a different template, and perhaps different handling afterward.

I'll move the body into a Friend Shared function that takes the template path along with Dato, MODULO and CF, and returns the filled document instead of saving it. CreaFoglio12 then becomes a one-line wrapper that passes the 12.pdf path and hands the result to SalvaFile, so the ordinary model behaves as before. Making it Shared only works if the body uses no instance state apart from PathModelli, which moves to the caller. FormattaADestra and any other helpers the body calls must be Shared or accessible too, and I still need to check that. PROGRESSIVO was already unused, so the old signature stays as it is. The short-form class then needs to call the new function with its own sheet 6 template and save the result. A test should confirm that output from sheet 12 is unchanged and that sheet 6 places the same Dato indices at the same coordinates.